PoChart does not set up managed wrappers for its own fields, colorValuesIndex, material, colorBinding and yValuesIndex, when it initializes. Only the inherited field setup is reached, so these properties of a chart-based node are not reliably bound to the native node's fields. Each of these four fields should be bound to its native counterpart, the same way sibling MeshViz wrappers bind theirs.

Each PoChart instance has backing members for four chart-level fields: m_colorValuesIndex, m_material, m_colorBinding and m_yValuesIndex. Nothing in the class fills them from the native field container, so the properties built on them are probably left unbound, or bound only by the base class's setup. The sibling wrappers I am changing alongside this one (PoMesh, PoCurve and the other Graph classes) have the same gap. I'll use one pattern everywhere: a protected `new` InitializeManagedFields that hides the base method. For each field it calls Module1.SoFieldContainer_addField with the native field name and wraps the returned pointer with ConstructorCommand.CreateFromInstance. It then calls base.InitializeManagedFields so the inherited fields are still bound. colorBinding needs the typed SoSFEnum<ColorBindings>, and material is an SoSFNode.

Because the method hides rather than overrides, calls only reach it when they are made through PoChart or a derived type. I still need to check whether the constructor paths, including the one that "passes the command to the base class", end up calling it. The string names must match the native field names exactly, and UnmanagedHandle must already be set before the method runs. I'm also moving the file-scoped namespace declaration above the using directives to match the other files. A test should construct a chart-derived node and check that all four properties are non-null and round-trip a value through the native field.